When dialing a modem name that is not installed, the link should report the failure through the external message program, which shows "No Such Modem Installed", and not only through an internal error line. The test should confirm that the user actually receives this message.

Today the link test calls host.Uc.ConnectModem with "Other", expects it to fail, and then waits on host.WaitFor("errortrt|"). That only checks an internal error token in the host's output. It does not check what the user is told. The wanted behaviour is to route the failure through Msg.exe, so the test has to prove the message program ran and received the text "No Such Modem Installed". The code that launches Msg.exe probably needs to change alongside this, and that still needs a look.

To make the check possible, I copy Msg.exe from the test's base directory into host.Folder. I rely on that copy writing a Msg.log next to itself, which should be confirmed in the other changes. I then poll with Host.WaitUntil until the log exists and contains the phrase, using a limit of 10 and the failure text "Msg.exe told nothing". Checking File.Exists before ReadAllText covers the window before the log is created. The rest of the test stays the same: it connects to Modem2 and exercises the controllers.